In WorldUIView, the method that bakes a gradient into the legend sprite stores the texture's pixel width in a local called `num`. That name says nothing about what the value is. The local should be renamed so the code reads clearly, and behavior must stay exactly the same.

Right now the legend code makes sure `legend` is active. It builds a 100-by-1 ARGB32 texture with no mipmaps. For each column `i` it samples `gradient.Evaluate(1f * i / (1f * num))`, then applies the texture and wraps it in a sprite sized to the texture's width and height. The only problem is the name `num`. It appears in the constructor, the loop bound and the divisor, and a reader has to work out that it means the texture's horizontal size. I'm renaming it to `textureWidth` in all three places. I'm keeping it as a local rather than turning it into a constant field, since nothing outside this method needs it.

This is a pure rename. The width stays 100, and the sampling keeps its current range. The divisor is still the width rather than width minus one, so the last pixel sits just short of the gradient's end. That is existing behavior and I'm leaving it unchanged. No other code refers to this local, so nothing else needs to change. A useful test would check that the generated sprite is still 100 by 1 and that its pixel colors match before and after the rename.